The WebBrowser control used to submit the contact/error-report form is never released. It stays alive after a successful send and after a connection timeout. It should be freed in both cases. On success it must not be freed before the submitted form has actually gone through.

Right now the code fills the form fields and clicks "Submit" through Browser.Document. Then it stops WaitingTimer. In the timeout branch, WaitingTimer is stopped and the user is asked about sending by mail. Nothing in either path disposes Browser, so the control and its resources probably linger until the window goes away. The failure path is simple: once the timer stops, the browser has no further use, so I dispose it right there, before the message box.

The success path needs more care. Disposing straight after InvokeMember("click") could cut off the post before it is sent. I will attach a DocumentCompleted handler instead. It disposes the sender only when the loaded Url differs from KontaktURL, meaning the response page has arrived and not the form page again. One edge case is a response that redirects back to KontaktURL. In that case the browser would never be disposed. A test should check that Browser is disposed after the result page loads, is not disposed on a reload of the form page, and is disposed on timeout.